Nearly every method, constructor, static constructor and property getter in ModuleFacade carries a NoInlining attribute, and so do the same members in ProxyService, DbConnection and DaoSQLite. None of these members needs it: they are ordinary singleton accessors, data-loading helpers and thin database wrappers. The attribute adds noise that makes the classes harder to read and review, and it stops the JIT from inlining trivial calls such as GetInstance or simple getters. I want these classes to read as plain code and to behave exactly as they do now.

ModuleFacade is a singleton. The static constructor builds the instance, the private constructor calls Load, and GetInstance returns _instance. Around that sit Versions, SetData, GetChunks, GetVersions, LoadFiles, RemoveFiles, ExportFiles, InitModulesFromFolder and InitAddOns. Almost every one of these members is decorated with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. ProxyService, DbConnection and DaoSQLite follow the same pattern over the same kinds of members. DbConnection has a one-line Command getter, DaoSQLite has GetInstance, and ProxyService has its DbProxy getter.

Nothing in these classes depends on the attribute. None of them inspects the call stack by frame position, for example with GetCallingAssembly or a StackFrame walk, which would be the usual reason to forbid inlining. I should still search the rest of the project for such a dependency before I remove the attribute everywhere. The NLog calls pass their own message text, such as "ModuleFacade: Parse module from api", so logging does not rely on method names taken from the stack. As things stand, the attribute only costs readability and blocks inlining of trivial accessors.

One alternative is to strip the attribute only from the tiny members and leave it on the larger ones. That would keep a rule nobody can explain, and the next reader would still wonder why it is there. Another is to switch to AggressiveInlining, but that would be a performance tweak nobody has asked for. The cleanest result is to remove the attribute from every member in these classes. Once no MethodImpl remains in a file, its using directive for System.Runtime.CompilerServices goes too. Before I delete that directive in each file, I need to check that nothing else in it comes from that namespace.

The attribute sits on static constructors as well. Removing it there changes nothing observable: static constructors are never inlined anyway, and type-initialization timing does not depend on this attribute. Method bodies stay untouched, so Load still runs InitModulesFromFolder with ConfigFacade.GetInstance().AddOnPath, and SetData still ends with LoadFiles(checkDb: true). The only behavioural difference is that the JIT may now inline small calls. That could shorten stack traces in exception logs, and I should keep that in mind if someone reads those traces later.

There is no new behaviour to test. The useful checks are that the solution builds with the trimmed using directives and that the existing flows still work: singleton creation of ModuleFacade, ProxyService and DaoSQLite, module loading from the add-on folder, and the DbConnection open, execute and close paths. A smoke test that calls ModuleFacade.GetInstance() and reads Versions should still return the same collection as before.